The file helper used around the desktop app's cache, lock and result code exposes methods with short, unclear names. One name is overloaded for at least three unrelated jobs: checking that a path sits under a root, reading a file up to a size cap, and writing bytes. Another is a single unexplained letter pair. Readers cannot tell at a call site what is being checked or read, and a wrong overload would compile quietly. The helper's methods should have names that say what they do, with every caller updated and behaviour kept exactly as it is.

Today every path check and capped read in this class goes through `FileHelper.A` or `FileHelper.zg`. `A(root, path)` is called before touching a file under a root such as `cacheDirectory`, `chainLabel` or `backupRoot`. `A(file, 33554432)` or `A(proxy, 16384)` returns bytes that are then decoded as UTF-8 and deserialised. Elsewhere, in the compute code, `A(stagingPath, resultBytes)` writes a file. `zg(root)` is called on a directory before it is listed or used. The compiler picks among these purely by argument type: string and string, string and int, or string and byte array.

That overload set is the real problem. In `FindVerifiedResult` the lines `FileHelper.A(root, owner)` and `FileHelper.A(file, 33554432)` look the same at a glance but do entirely different things. One is probably a containment check and the other returns data. Someone editing this code has to open the helper to learn which one runs. A slip such as passing a path where a limit was meant just selects a different method rather than failing to compile. `zg` gives no hint at all. From its use before `Directory.Exists` and before creating lock files, it probably refuses directories that contain reparse points.

My plan is to rename rather than wrap. I'll use `EnsureNoReparsePoints` for `zg`, `EnsureWithin` for the two-path `A`, `ReadAllBytesLimited` for the path-and-cap `A`, and `WriteAllBytes` for the path-and-bytes `A`. I could add descriptive aliases that forward to the old names, or put comments at each call site. But aliases leave the ambiguous `A` overloads callable, so new code could keep using them. Comments drift, and they do not stop a mistyped overload from compiling. A straight rename removes the ambiguity at its source, and the compiler then finds every caller I miss.

Behaviour must not move. Every argument stays as it is. The root passed to each check is unchanged, and each read keeps its cap: 33554432 for the result JSON, 16384 for the proxy slot, 1048576 for the legacy bucket and for the fixed-digest snapshot, and 2097152 for the envelope, the backup copy and the backup load. The order of calls also matters and stays fixed. In `FindVerifiedResult` the containment checks on `proof.RawPixelsFile` and `proof.ImageFile` run after the `ResultFile` comparison and before the `File.Exists` test. In `OpenLockFile` the directory check runs before the lock path is built. I am only changing names inside the existing sequence.

The rename has to reach more than this class. `FileHelper` itself needs its method declarations renamed, presumably all in one place, though that still needs a look to confirm there are no other overloads named `A` with other meanings. The desktop result-loading code calls the capped read for the SVG, PNG and result JSON. The configuration lock helper calls the directory and containment checks. The compute code calls the directory check, the containment check and the byte write. Any remaining caller will fail to build once the old names are gone, which is what I want. I should also search for reflection or string-based lookups of these names, though that is unlikely for a static helper.

For tests, the build succeeding is the first gate. Beyond that, a test should pin each renamed method to its old behaviour. `ReadAllBytesLimited` should reject a file one byte over the cap and return a file exactly at the cap. `EnsureWithin` should accept a child path and reject a sibling that only shares a prefix. `WriteAllBytes` should round-trip content. A test that `FindVerifiedResult` still returns null for a missing root would confirm the call order held.